The car controller script is hard to read in its ground/air handling and in the waypoint steering code. Booleans are compared against local variables that only hold true or false. Zero values are stored in throwaway ints before they are assigned. Many temporaries have names that mean nothing, such as nur, zex, xey, zez2 and zsx. One name, DesiredTurnRadius, describes the wrong quantity, because it actually holds a turn-rate cap. I want this code cleaned up so it reads clearly, without changing how the car drives, falls, steers its wheels or applies drag.

The update method decides between ground and air behaviour by comparing inAir to a local isFalse that is always false. FixedUpdate does the same with isAutomatic against a local isTrue, and it repeats the check after NavigateTowardsWaypoint so it can return early. On the ground, the raw quaternion x of localRotation is eased toward 0 through a temporary called nur. In the air, three ints yer, xer and zer are each set to 0 and then written into the y, z and x components of angularVelocity. The names don't even line up with the axes they set, which makes it look as if something axis-specific is happening when every component simply goes to zero.

The wheel steering block lerps each wheel's localRotation.y toward a fraction of preWpSteering. The targets are 0.53 at rate 7 for the front wheels and 0.3 at rate 4 for the rear wheels. The temporaries there are zex, xex, yey, xey, zez, zsx, zez2 and zsx2, and nothing in those names tells which wheel is which. Further down, relativeVelocity2 holds the negated signed square of the local velocity, which is really a drag vector. DesiredTurnRadius holds the result of EvaluateSpeedToTurn, and that value is only used as a clamp bound on angular velocity. The existing comment already calls it a yaw-rate cap bounded by minimumTurn/10 and maximumTurn/10, so the radius name actively misleads.

My plan is a purely mechanical cleanup. Boolean tests become !inAir, isAutomatic and !isAutomatic, and the isTrue and isFalse locals are deleted. The zero ints go away and 0 is assigned directly to angVel.y, angVel.z and angVel.x, in the same order and with the same re-reads of angularVelocity between writes. I'm leaving the three sequential read-modify-write steps in place rather than collapsing them into one Vector3.zero assignment, because keeping the structure is the easiest way to guarantee identical behaviour. Mathf.Exp((float)2) becomes Mathf.Exp(2f), which is the same value. The wheel temporaries get positional names: front0Y/front0Rot, front1Y/front1Rot, rear0Y/rear0Rot and rear1Y/rear1Rot. I also rename nur to newX, relativeVelocity2 to localDrag, and DesiredTurnRadius to maxTurn.

I'm deliberately not touching the odd semantics the comments already point out. Those include lerping a raw quaternion component as if it were an angle, and the divisions that can produce infinity or NaN at zero speed. Fixing them would change driving feel, and that is out of scope for a readability pass.

All the renamed identifiers are locals, so nothing outside these methods refers to them and no other file needs changes. I still need to check within the method bodies that every use of each old name is renamed. That especially means the later uses of relativeForce and of the clamp bounds, so no stale reference survives and the code still compiles.

There is no behavioural change to test. A useful check is a play-mode run, or a simple recorded comparison, where a car follows the same waypoints before and after the change. Its position, velocity and wheel rotations should match frame for frame. The check should cover the airborne case, confirming vertical velocity still eases toward -300 and angular velocity is zeroed. It should also cover the grounded case, confirming the front and rear wheels still reach their 0.53 and 0.3 steering fractions.